The counting screen's tests leave real device situations uncovered. Three need pinning down. First, a plain barcode of a lot-tracked item (8690002, M2) can be counted next to its lots. Its quantity should join the item's line total and still be saved as its own lotless record. Second, a lot that exists only in TUR 12 rows should give the usual "not found" warning instead of failing. Third, the grid's last column should fit on the handheld screen. The existing flows must also keep working when the user touches the lot list's search box first.

Today the counting test scans M1 twice with quantities, then LOT1 through the lot dialog and an unknown lot YENI1 through the new-lot dialog. It expects two grid lines, M1 at 5 AD and M2 at 504 KG, and three saved records. Nothing checks what happens when the M2 barcode itself is scanned with a typed quantity. Nothing checks whether the grid's columns fit the screen width. The lot-list dialog is driven by setting chkHatirla and pressing search and confirm without ever touching txtArama, so a path where the search box has focus is never exercised.

On the error side, LOT9 is held by two items and gives "Birden Fazla", and YOK gives "Bulunamadı". A lot whose only rows have TUR 12 is a different case. The counting code probably treats the scan as a lot of a known item, but the lookup behind it, likely LottanSatirGetir, filters those rows out and returns nothing. In the address-less counting form I can see the code goes straight to satir.SeriLotSatirlari[0] in that case. I will add the null check with the "Okutulan Barkod veya Lot Bulunamadı." warning there. The test then needs a LOT12 row with TUR 12 for item 2 and should expect exactly one message containing "Bulunamadı".

For the lotless scan, I add 8690002 with quantity 7 after the M1 scans. The lot line and the plain line share the item and unit. So the grid should still show only two lines, with M2 now at 511, which is 500 plus 4 plus 7. The write-out should keep it apart as a fourth record with an empty lot field, "0|2|2|7||1". This matches how the plain M1 scans are already stored as "0|1|1|5||1". Lot information from the dialog, 500|510|1200, must stay unchanged.

For the screen width I would rather use a shared helper, SonKolonEkranda, than assert pixel sums in each test. The goods-receipt and transfer-acceptance tests call it too, and the acceptance form already narrows its KODU and AÇIKLAMA columns. Here the grid's last column has index 3, so the call passes 3. The counting form's own widths probably need trimming in the same way, which still needs a look. For the lot-list dialog, I focus txtArama before toggling chkHatirla. That matches what a user does on the device and makes the focus handling part of the tested path. I keep this cheap because it comes before the steps that already exist.

The same work removes System.Linq from production forms in favour of plain loops, so the new code paths should avoid LINQ too. Only the test side may keep using it. The merge in Ekle now scans the whole list, so I must make sure a second line for the same item and unit never arises, or the total could land on the wrong one. The M2 total of 511 across three differently sourced scans is the assertion that would catch that.